The test for the DPH import from a database profile only covers a profile whose connection is built from separate fields: server type, address, database, user name and password. Profiles that give their own full connection string are never exercised, so a break in that path would go unnoticed. The test should configure the DPH profile with its own ODBC connection string and still import the partners correctly.

Right now the test seeds a PostgreSQL table `partneri` over ODBC. It then inserts one row into MIRModuleImportDatabaseProfiles and one into MIRModuleImportDatabaseProfilesDPH. Both use the shared OdbcProfile column list and OdbcProfileValues: PRIPOJENI_TYP_SPOJENI 1, server type 5, plus address, database, user and password. So the custom-connection-string mode (PRIPOJENI_VLASTNI) is never reached. I want the DPH profile to use that mode and leave the plain profile as it is. That way one run covers both ways of connecting, and I don't need a second fixture. I'm keeping PRIPOJENI_TYP_SPOJENI at 1 for the DPH row and filling PRIPOJENI_VLASTNI. That this pairing makes the program take the custom string is an assumption I still need to check in the module's code.

The connection string is already hard-coded in the helper's Odbc method. I'll lift it into a public constant, OdbcConnectionString, and have the Odbc helper use that constant too. The test and the program will then point at the same database, and the string lives in one place. Config gets the string through its '{0}' format argument, so I need to confirm that Config formats its arguments. The braces in "Driver={PostgreSQL}" also need care: a substituted argument is not re-parsed, so they should go through intact. I should check that the argument is quoted correctly as a SQL literal. The existing checks after Modul2_DPH_Start should still pass. They show that the valid DIC row imports and the malformed one ('CZ12A') does not, now through the custom-string path.